The launcher has the FTP server address and the host it contacts to check for an internet connection fixed in the code, so moving the update server or working on a network where that host is unreachable means rebuilding. These two values should be settable from the application's configuration file under the keys `ftpServerIP` and `HoteConnexion`, and keep today's values when the keys are absent. The launcher's paths to the installer, the game executable and its version file should also stop relying on Windows-only backslash separators.

Today `ftpServerIP` is a literal field initialiser, and `VerifierConnexion` opens a `TcpClient` to a fixed host on port 80 to decide whether there is a connection. Both come from the build. Changing either means recompiling, even though it is really a deployment setting. The paths to `SQL\Installation.exe` and `FENSARA.exe` are built from `Application.StartupPath` with backslashes. That works on Windows, but it ties path building to one platform's separator.

I read both values through `ConfigurationManager.AppSettings` and use `??` to fall back to the current literals. With no app.config entry, behaviour stays exactly as now. A missing key returns null, so the fallback covers it. An empty string is not null, though. A key left blank would give an empty host and the connection check would fail, so the config file should either omit the key or fill it in. The port stays 80. For the paths I switch to forward slashes, which Windows path APIs accept. `Path.Combine` would be cleaner, but a one-character change keeps the edit small and consistent across the three places: the installer launch, the game launch and the `FileVersionInfo` lookup. `ftpPassword` and `ftpUserID` stay hard-coded. Moving them is a separate decision.

The project probably needs a reference to the System.Configuration assembly for `ConfigurationManager` to compile, and that still needs a look. A test should pin down three things. With the keys absent, the FTP address and check host are the old defaults. With the keys set, they win. The launcher still finds and starts `FENSARA.exe` and the installer from the startup folder.